The procedure wrapper for the ME_Voucher_Checkbook form's OPEN procedure still looks its script up through the obsolete global Microsoft.Dexterity.Bridge.Source.Dictionary path. It also converts arguments through the Dynamics dictionary's Globals instance, not through this assembly's own dictionary. That needs pragma suppression of obsolete warnings. It also ties the Mekorma Assign By Checkbook wrapper to another product's globals and is out of step with the other form wrappers. The wrapper should resolve the form, the procedure and argument conversion through this assembly's own dictionary root, as its sibling wrappers do.

Right now the WrappedScript getter for the OPEN procedure reaches the script through Microsoft.Dexterity.Bridge.Source.Dictionary.Forms.Item["ME_Voucher_Checkbook"].Procedures.Item["OPEN"]. It needs the 612/618 pragma because that API is obsolete. Invoke builds its five arguments with Microsoft.Dexterity.Applications.DynamicsDictionary.Globals._Instance.PrimitiveToArgument, which converts through the Dynamics dictionary's globals even though the script belongs to the Mekorma dictionary. It probably works today because the conversion is generic. Still, the wrapper depends on a foreign assembly's state and on deprecated entry points.

The MeVoucherCheckbookForm constructor and its Dispose are moving to root.Dictionary.Forms["ME_Voucher_Checkbook"]. MepCommandForm and the new MeForm use root both for lookups and for PrimitiveToArgument. So I'll make this wrapper match: root.Dictionary.Forms["ME_Voucher_Checkbook"].Procedures["OPEN"] for the script, and root.PrimitiveToArgument<T> for each of the five parameters (short, string, short, string, string). I'm not adding a local static helper or keeping a Globals fallback, because everything else in the namespace is converging on root. A second route would just diverge again. The argument order, the generic types and InvokeOptions.None all stay as they are.

The pragma pair around the getter may now be redundant. I'll leave it in place to keep the edit minimal, and I need to check whether root's members are themselves marked obsolete. I also need to confirm that root resolves inside this nested class and that it exposes both Dictionary and PrimitiveToArgument. A test should open the ME_Voucher_Checkbook form through this wrapper with representative short and string values. It should check that the script invoked is the OPEN procedure on the Mekorma dictionary and that the values arrive in the same order.